Several places compare ModeFonctionnement against member names that don't match ModeFonctionnementApplication, such as Autonome. They probably don't compile, or they read the wrong mode. The standalone-mode check in the rights setup should use the enum's individual-mode member so the non-partner standalone rights are applied correctly.

Right now the rights update sets NonPartenaire on and ModePartenaire off. It then switches on NonPartenaireAutonome only when ModeFonctionnement equals ModeFonctionnementApplication.Autonome and EstModeFAH is false. The enum's members appear to be Individuel, Collaboratif, SaaS, Prestataire, Production and Partenaire. Old spellings like Autonome, INDIVIDUEL, Entreprise, Cabinet and the uppercase COMPTABLE/CLIENT/COLLABORATEUR are scattered around. So this comparison probably targets a name the enum doesn't define. The standalone single-user mode corresponds to Individuel, so I point the check there and keep the !EstModeFAH guard as it is.

This isn't a one-file fix. The notes-pad visibility, category visibility, SaaS default button, prestataire filter, production filter, help bookmark and auth-key label switch all need the same renaming, and the remaining files still need a look for stray old names. Some comments still say "Autonome" or "Entreprise" and may need rewording. A test should check that in Individuel mode without FAH, NonPartenaireAutonome gets enabled. It should also check that Individuel with FAH, and any other mode, do not enable it through this branch.